The product now ships as VendSys, but the UI code still lives under the old Cytatra.QuameZo namespaces. The import form's designer code still points its button images and its Excel-import event at QuameZo types. The whole solution needs to move to Cytatra.VendSys so that names match the product, and code under one name does not mix with code under the other. The import form has to keep working as before: it should open in the designer, show the same button icons, and raise the Excel-import event with the import model, all under the new names.

BaseImportForm's designer half sits in Cytatra.QuameZo.UserInterface. Its five buttons, btnImportNow, btnEditInExcel, btnSave, btnValidate and btnImportFromExcel, take their images from fully qualified global::Cytatra.QuameZo.UserInterface.Properties.Resources members: import, excel16, save16 and tick_16. The OnImportFromExcel event is typed as System.Action over Cytatra.QuameZo.Model.Excel.ImportExcelModel. Every one of those references carries the old product name. Once the model, user-control and Properties classes move to Cytatra.VendSys, this file stops compiling unless it moves with them.

The rename is solution-wide, not local. The forms alongside this one move to Cytatra.VendSys.UserInterface and refer to Cytatra.VendSys.UserControls types. Mixing old and new namespaces across partial classes would split BaseImportForm into two unrelated types. So the namespace declaration here has to match the code-behind half exactly. Every global:: path also has to follow the new Properties namespace.

I keep the designer's fully qualified global:: style and swap only the middle segment. I don't switch to using directives and short names, because the designer generates that form and would probably rewrite it on the next save. The code also suggests a second reason to stay qualified. In another form, plain Resources.audit has to become Properties.Resources.audit. That is probably because a Cytatra.VendSys.Resources namespace is now in scope, so the bare name no longer lands on the Properties class. Fully qualified names here avoid that ambiguity altogether. Some files may still import Cytatra.QuameZo.Core next to the new one, and that still needs a look.

Beyond the namespace text, two things need checking. First, resources.ApplyResources reads the form's .resx by manifest name, and that name follows the root namespace. If the project's root namespace changes, the embedded resource name has to change to match, or localized text and layout will fail to load at runtime without a compile error. Second, the change to the OnImportFromExcel event type reaches every derived import form and every subscriber that names ImportExcelModel. They all need the VendSys type, or the handlers won't bind.

A test should first prove that the solution builds with no QuameZo namespace left in this file or its partner. Then it should instantiate BaseImportForm, or a derived form, and assert that each of the five buttons has a non-null Appearance.Image and that ApplyResources finds its entries. It should also raise OnImportFromExcel with a Cytatra.VendSys.Model.Excel.ImportExcelModel and check that a subscribed handler receives that same instance. Opening the form in the designer once is a cheap manual check that the designer can still resolve every type.